The display preview's decision values read like commands (confirm, revert) instead of describing how a preview actually ended, and the watchdog's checks no longer line up with them. Decisions should name the ending (confirmed, cancelled, expired, abandoned), so restore reasons stay correct and readable.

In DisplayPreviewWatchdog, the check that decides whether to restore already compares against AssistantPreviewDecision.Confirmed. The ternary that picks the restore reason still uses ParentExited and Timeout. I am renaming the enum to Confirmed, Cancelled, Expired and Abandoned, so the old names have to go here. ParentExited maps to Abandoned, with the reason "客户端退出或连接关闭". Timeout maps to Expired, with "确认超时". Anything else falls through to "用户取消". A straight rename keeps that mapping intact and keeps the elapsed-time check against ConfirmationTimeout as it is. Keeping aliases for the old names would leave two vocabularies for the same outcome, so I am not doing that.

The other places that produce or switch on these values also need updating. That probably includes the preview host and whatever parses the helper's replies; I still need to search the project for them. Tests should check three things. Each non-confirmed decision restores with its own reason text. A confirmation that arrives within the timeout does not restore. Every path still publishes the finished result.